A diploma renderer with no assigned world ignores every earned star, so its star animation never plays. It should follow the current wizard's world, show stars earned there, and refresh when the player switches wizard, so the menu reflects the active wizard's progress.

In the star-earned handler, the mission's worldName is compared against the _worldName field. When no world is assigned, that field never matches a real mission, so the handler returns early for every star. The comment there says this is deliberate, but it is the cause of the bug. The worldName property is what gives the fallback: a renderer with no assigned world uses the current wizard world. Comparing against the property instead of the field fixes the filter. Renderers that do have an explicit world should still behave as before, as long as the property returns the field when it is set. I still need to check that.

Once the property depends on the wizard, the renderer also has to react when the wizard changes. Otherwise it keeps showing the previous world's state. I am subscribing to StringConstants.KEY_WIZARD next to the existing KEY_LEVEL listener, with a _HandleWizardChanged handler. That handler probably wants to reuse _HandleLevelChanged to refresh. The listener also likely needs removing wherever the others are torn down. A test should cover three things: an unassigned renderer reacts to a star from the current wizard's world, it ignores stars from other worlds, and it refreshes after a wizard switch.